In the POR character codec, the decode path builds a CharacterDocument into a local variable, and its only use is being returned on the next line. This is pure noise. Return the document directly. Decoded output must stay exactly the same.

Right now the decode method reads the money fields and the NPC byte from the record. It then builds a CharacterDocument with an object initializer. The initializer sets Id (falling back to a new Guid), Name, and the other fields, and ends with a Native record holding FormatId and a copy of the raw bytes. The result goes into a local named `c`, and the method returns `c` right away. Nothing in between reads or changes `c`, so the variable adds nothing. Its name also matches the `c` parameter that Encode takes, which makes the code a little harder to scan.

I'll return the initializer expression directly and delete the trailing return. The initializer contents don't change, so the fields and their order of evaluation stay as they are. Nothing else depends on the local. No new test is needed: the existing decode and round-trip tests through Encode should pass unchanged, and they are what confirm the behavior is untouched.